The breaker control screen (101) has no test. It is the screen that operates the breaker, so a regression there matters more than on most screens. A test should drive its trip and close buttons against the device simulator. Each operation takes two clicks: the first selects and the second operates. The test should also confirm that a blocking tag stops a close from being sent. Separately, the SOE report test leaves its metering thread running after the main window closes, and that thread runs on into the test domain's unload. Each test should leave no metering thread behind.

The SOE report test connects to the simulator and opens the metering node "10" through the main MDI view controller. It finds the PCS-250 ReportController and waits for the event list to fill. Its Finally closes the connection and the main view. Closing the main window does not stop the report's metering thread, so that thread keeps running into the unload of the test domain. That can make later tests or the run itself flaky. The report variable is also scoped inside the Try, so the Finally cannot reach it.

To fix this, I declare the report before the Try as Nothing. I assign it inside the Try and, in the Finally, stop its metering when it was found. The stopping goes through the shared helper in the Pcs module, StopMeter. It calls StopMetering and then reads BaseMeterController's private _updateTimerThread by reflection, waiting up to 3000 ms for the thread to end. Doing it in the Finally matters because the asserts may throw before cleanup.

For the breaker control test, I start the simulator with key 1800000 set to 01, which the comment takes as the control switch being on. After connecting, I set the RT setting _101.Mode to "1" and open the "Breaker Control" meter. I assert that it is a _101Controller. OpenMeter probably already exists as a shared test helper, but that still needs a look. I click through the protected OnClick of Control by reflection, not PerformClick. That way it works whatever control type uiTrip and uiClose turn out to be. A short pump after each click lets the view update. I read what was written by asking the simulated device for the key's value, treating nothing as an empty string.

The test pins down select-before-operate exactly. The first trip click writes 1 to 1400004 and leaves 1400001 empty, and uiSelectedMessage reads "Trip Selected". The second click writes 1 to 1400001 and clears the message. Close repeats the same steps with the value 2. Before anything is clicked, both buttons must be enabled. Otherwise a disabled-by-default screen would make the later asserts meaningless.

For the blocking tag, I first clear 1400004 on the simulator so that a stray write would show. Then I set AllBitsBitmap to "00000002" padded with zeros to 64 characters, which the comment ties to binary point 25. After UpdateViewControls and a pump, uiBlockButton should read "Reset". A close click must then send nothing to 1400004 and must raise exactly one message, counted through the DialogCloser's texts. At the end I close the meter's form and stop its metering, as in the SOE test, and the Finally still closes the connection and the main view.

Other places need the same hygiene. The job test that opens every meter should stop each one after closing its form. Tests that assert no dialogs appeared may now see the logic designer's "Logic Diagram Changed" prompt, and those should filter it out. The diagnostics test should compare only the PCS-250 message and its full text, "PCS-250: OK Diagnostics mode is enabled.". The assembly-level switch that disables test parallelization sits in the jobs test file today. It probably needs to live somewhere shared now that helpers such as Find, WaitFor and Pump are moving out of the Pcs module, and that is worth checking.